The scripted player's `click` command presses a button by calling its method directly, even when the game has made that button non-interactable. A script can therefore buy an offline-shop upgrade without enough rubies, or skip a task, in ways no real player could, and tests pass on impossible states. Pressing a disabled button should do nothing and report "NAME.METHOD: the button is disabled". An exception thrown by the pressed method should be logged, as the engine does. A malformed argument to any command should produce a readable "cannot read" message instead of crashing the run.

Today `Click` finds the component on the named GameObject, converts ARG to the method's parameter type, and calls `method.Invoke`, then `Host.Frame()`. Nothing looks at the button the player would actually touch. The game signals "not now" by setting `interactable` to false on a `Button` or a `CanvasGroup`, and that flag is simply bypassed. `method.Invoke` also wraps anything the game throws in a reflection exception, and that exception aborts the whole script. In the engine, an exception in a click handler is logged and play goes on.

The awkward part is that the method is reached through reflection, not through the button's `onClick`, so nothing links the method to its button. A generic search for a `Button` on the same GameObject won't work. The clicked component is usually a controller like `InvestContoller` or `TaskContoller`, and its buttons hang off fields, sometimes nested (`panelShop.upgradeOfflineBT`, `taskPanel.btClaim`). Some of them are `CanvasGroup`s, not `Button`s. So I'll keep a small table keyed by "Type.Method", giving the field path to the control, and walk that path by reflection before calling. Methods not in the table behave as before. The list covers only the buttons the game actually disables, so it needs updating when new ones appear. A wrong path would throw a null reference. I accept that, because it points at a bad table entry. For the call itself, I'll go through `Host` so the exception is logged in the engine's way. Whether `Host.Call` already does that still needs a look.

For malformed input, I'll wrap the command dispatch and turn `FormatException`, `ArgumentException`, `OverflowException` and `InvalidCastException` into a "cannot read" message that names the trimmed line. I'm deliberately not catching everything, so real faults in the player still surface. The check for a disabled button comes after argument conversion, so a bad argument is still reported as such. `hold` has a related trap: it sends pointer-down before parsing the seconds, so a bad duration leaves the pointer stuck down. I'll parse first, then press.

Existing scripts that relied on pressing buttons the game had disabled will now stop at them. Those tests will probably need extra steps to reach a state where the button is enabled. The notification test's shop sequence likely changes this way.

A test should pin the shop case. Buy one offline upgrade with enough rubies, then click again. The second click must return exactly "InvestContoller.UpgradeOfflineShop: the button is disabled\n". The ruby text and `levelOff` must be unchanged afterwards, so the refusal has no side effects.